When an email fails to send, for example because of a wrong SMTP password, the failure is swallowed silently. The send runs on its own thread, so nobody learns why the mail never arrived. Failures should be reported through trace output, including the mail's subject and the error.

Right now the catch block in the mail sending routine only sets ret to false. Because the send happens on a separate thread, that return flag is of little use to a caller, and the exception disappears. The mail message and the SMTP client are also never disposed on any path. The existing test, WrongPasswordDeliversNothingAndThrowsNothing, asserts that nothing is delivered and nothing is thrown, but it cannot tell a swallowed failure from a silent one. Rethrowing from a background thread would be worse than staying silent, so I'll write the failure with Trace.TraceError instead. The message is "Mail \"{subject}\" was not sent: {exception}", so the subject identifies which mail failed.

I'll add a finally block that disposes newmail and smtpclient when they are non-null, because either could be null if the failure happens early. The test should attach a TextWriterTraceListener around SendAsyncEmail and assert that the traced text contains the subject-specific prefix. It should detach the listener afterward and still check that nothing was delivered. The test assumes the send has finished by the time SendAsyncEmail returns; I probably need to confirm that it really completes before returning.